On a customer's due-bill row, the "days remaining" count for an upcoming bill comes out one day short for much of the day, so a bill due tomorrow can read "0 days remaining". Separately, tapping remind on a row that has no bill data can throw an error and leave the loading indicator spinning. Both should behave sensibly.

For bills not yet due, the row compares temptimedatenow.Date with temptimewhendue.Date, but the count it prints subtracts the full temptimedatenow, time of day included, from a midnight due date. TimeSpan.Days truncates, so any time after midnight drops the result by one. Subtracting temptimedatenow.Date instead makes it a whole-day difference, consistent with the comparison just above. The DaysPast calculation in RemindAsync also uses System.DateTime.Now with its time of day, but that path counts days since the due date, so truncation doesn't undercount there in the same way. I'll leave it alone.

Remind currently starts the coroutine before turning LoadingBar on. I'll switch the order so the bar is on before any of the coroutine's work runs, and any path that hides it can't be undone afterwards. RemindAsync waits on loaded and then reads billData.dueDay and other fields directly. If loading finishes with no bill, that throws and the bar never hides. I'll add a null check after the wait that turns LoadingBar off and exits. Tests should check that a bill due tomorrow, viewed in the afternoon, reads "1 days remaining", and that remind with a null billData ends with the loading bar hidden and no exception.